The 50-byte panel description entry in the RAM map (`mappaRam`) now goes by a new name, `exf_peppe_data`. Centrale6 still reads the description through the old `exf_talveza_data` entry. It should use the renamed entry so the read keeps building and uses the same entry as the write side.

In the Centrale6 loading sequence, `read_d_d` fills `descrizionecentrale` with 50 bytes from `mappaRam.exf_talveza_data`, then the progress bar advances. Centrale5's write of the padded `Descrizione` moves to `mappaRam.exf_peppe_data`. So the map entry is probably being renamed, and any caller still on the old name breaks. I change only the address argument. I use the new name in place of adding an alias because two names for one entry invite drift. The buffer, the length of 50, the 255 argument and `PortaSeriale` all stay as they are. The call's return value is still not kept, as before.

Other references to `exf_talveza_data` across the project probably need the same update, and I still need to search for them. A test should write a description through Centrale5, read it back through Centrale6, and check that both go through `exf_peppe_data` and return the same 50 bytes.